In the example form, the helpers demo calls ApplyFont again just to print the font name. That replaces the font collection behind the label's already-applied font and frees it, so the label's font breaks. The demo should report the font name without disturbing the label.

Helpers prints "ApplyFont: " followed by the Name of a font that it gets by calling Cypher.Cypher_Module.ApplyFont(11, FontStyle.Regular) a second time. As the new comment will note, each ApplyFont call replaces the collection that backs earlier fonts and frees that font. So the label that was styled earlier ends up holding a font whose family data is gone. That probably shows up as wrong rendering or an exception the next time the label paints.

The demo only needs the family name, so I'll read it from PelronorFonts.Families(0).Name and not create another font. The printed line keeps its "ApplyFont: " prefix. The other alternative would be to make ApplyFont keep old collections alive, but that changes the library's behaviour just for a demo. If PelronorFonts is empty or not yet loaded, Families(0) would throw. Whether ApplyFont always runs first still needs a look. A test should check that the label's font is still usable after Helpers runs.